Several modules each expose their own `Read`/`Write` routines: config, permissions and presets. The forms call them unqualified, so it is easy to misread, or mis-bind, which file is loaded or saved. Every such call in the forms should clearly target the intended module, so that config, permission and preset persistence can't get crossed.

Today `frmMain` calls bare `Read()` and `Write()`. In VB a module's members are visible project-wide without qualification. So with `modConfig`, `modPermissions` and `modPresets` all offering methods with those names, a bare call is at best ambiguous to a reader and at worst resolves to the wrong module, or fails to compile once another module gains a same-named member. The same goes for `GetPlayers` in `modServer`, which now goes through `QM`.

I'll qualify every call with its module name rather than rename the methods to things like `ReadConfig`. Renaming would touch every module and every caller, while qualifying keeps the module APIs as they are. In `frmMain`, both the load-time `Read` and the `Write` in `swQueryServer_ValueChanged` go to `modConfig`. `FrmPermissions` pairs `modPermissions.Write` with `modPermissions.Read` after each edit. Any other unqualified callers elsewhere still need a sweep. A build with no ambiguity errors is the main check. Beyond that, toggling the query switch should still persist `QueryServerOnStartup` to the config file.